The DXF import code that reads dimension styles is out of step with the rest of the library and needs to build cleanly again. It uses the wrong name for the centred vertical text placement and calls its colour helpers through the instance. Once it builds, we want tests that save a drawing as .sd and as DXF, reopen it, and get the same entities back.

The dimension style reader maps the vertical-placement integer to DimTextVerJust. Any positive value becomes Above, and zero or negative becomes DimTextVerJust.Centered. The member to use is DimTextVerJust.Center, so I point the zero-or-negative branch at it. The mapping itself stays as it is, with two placements and the same `value > 0` threshold; only the name changes. The dim line, extension line and text colour cases call this.SetColorIndex. That helper is probably static, or meant to be treated that way, so I call it unqualified. The text import in the other file has the same pattern with this.SetEntityColor, and I change it in the same way so the two readers match. I also need to check whether any other callers still use this.-qualified calls or the old Centered name.

The behaviour is otherwise unchanged, so the real check is whether a drawing survives a full round trip. A test should draw a line and a circle and save them with WriteDxf as version 2000. It should open the file in a second control and assert the entity count, the line endpoints, the circle centre and the circle radius. A matching .sd test should also cover a labelled solid box and compare its vertex count, face count and bounding box.